The two GetPooledObject overloads in MultiplePooled each copy the lookup result into a throwaway local G and then return it. The indentation in the second overload is also uneven. This is small clutter in a hot helper. Both overloads should return the lookup result directly, with consistent indentation and the same behaviour.

Right now GetPooledObject(GameObject) calls GetPooledObectByName with the prefab's name, stores the result in a local G, and returns G. The overload that takes a Transform and an Activate flag does the same with GetPooledObjectByName, passing T and Activate through. Neither local is used for anything else, so each is a pointless extra step. The second one is also mis-indented. This is the same kind of cleanup I'm doing in other scripts, such as inlining a copied clickNeeded, a redundant texture alias and a double cast.

I'll return the calls directly and keep everything else as it is. That includes the differently spelled GetPooledObectByName. Renaming it would touch its definition and any callers, so it stays out of this change and needs a separate look. Callers will see no change. Any test only needs to confirm that both overloads still return the same object the by-name lookups would, including null when nothing is found.